Tapping a skill slot during a game does nothing useful. The game has no handling behind it yet, so any tap that reaches the stage fails. Players need their equipped skills to work on the aim.

MultiShot should fire extra balls fanned around the aim, and the guide should show every direction. The UFO should beam the columns that hold the most boxes. Only one skill should be usable per turn, and only while aiming. In the challenge, used skills should recharge turn by turn.

Attacking blocks (fire, drill, chess king) need their projectiles to play out before the rows move.

Right now `CanUseSkill` and `UseSkill` just throw, so the stage has no notion of skills beyond the `m_skillUsed` counters for the game log. Aiming always builds exactly one direction into `m_force`: it clamps the angle between `UserBall.AngleMin` and its mirror. The guide ball is never told about the force. When the drag points downward, `m_force` is cleared and the guide keeps whatever it showed before. `StartTurn` simply moves to `State.Aim`. At the turn's end the rows advance right after the boxes' `NextTurn`. Nothing waits for anything those boxes spawn, and the fire, drill and chess king boxes are about to start launching projectiles.

I'll hold references to the slot buttons and to a UFO object on the stage. At load I'll initialise each button from the user's slot status. The unlock threshold is the system value `ActiveSkillSlotUnlock_T01` offset by the slot index. A button gets its CSV only when the slot is actually equipped, so empty or locked slots carry a null csv, and `CanUseSkill` can reject them.

`CanUseSkill` requires three things: `State.Aim`, a csv, and the button not locked. `UseSkill` stores the chosen `m_csvSkillInfo`, counts the use, locks every other button, marks this one used and plays its select tween. For the UFO type it launches the UFO immediately. MultiShot, and probably the rocket, only change how the aim and shot behave, so they just sit in `m_csvSkillInfo` for the turn. `StartTurn` then resets that to an empty skill info and resets the shot position's force. It also unlocks the other buttons and clears their waiting state. The shot puts all buttons into waiting, so nothing is tapped mid-flight.

Charging is a challenge-only rule. I'll compute the flag before overwriting `m_state`, so the very first `StartTurn` coming out of `State.Load` does not charge.

For MultiShot, the count is 1 plus Param01. The first direction is the raw aim. After that, the offsets alternate: +5°, −5°, +10°, −10° and so on, from `(i + 1) / 2` times `MultiShotAngle`. I clamp each direction on its own rather than clamping the base angle first. That way a fan near the wall still stays within legal angles, even if two of its directions collapse onto the limit. The guide gets the whole list, and an empty one when the drag is downward.

The UFO picks Param01 columns spaced two apart. I scan every centre that keeps all of those columns on the board, from `count - 1` to `BlockListWidth - count`. For each centre I sum the enabled boxes across the full board height. A strict greater-than keeps the leftmost centre on ties, and an empty board still yields a valid centre, because `most` starts at −1. The UFO itself, which still needs a look, takes its position above the top row (`UFOHeight`), the column list and the Param02 percent.

The block effects share a pool under the block list. A free effect of the requested type is reused; otherwise a new one comes from the prefab via `NGUITools.AddChild`. The turn-end coroutine then yields while the UFO plays or any pooled effect is still active. This matters because the missiles and fires change box durations, and the scoring and row move must see the final state. The shot-position methods for the guide force and its reset probably need adding or checking.

A test should equip UFO2 (two columns, 60 percent) on a controlled board. It should check that only the boxes in the two chosen columns drop, for example 10 to 4. It should also check that the others are untouched, the UFO ends inactive, the button reads used, and a tap on an empty slot does nothing. MultiShot's ball count and the challenge's per-turn charging deserve cases too.